When a 基礎単価 entry is read in over the existing list, finding the record to overwrite depends on the C011 field. Records that share 名称_規格, 規格 and 単位 but should be told apart by their 比較単価 are then matched or separated wrongly. The overwrite should pick the existing record whose comparison unit price matches.

Today, in the branch that reads over an existing 基礎単価, the code searches lstKisoTanka for entries equal to the incoming Kisotanka on 名称_規格, 規格, 単位 and C011. Only when exactly one entry matches does it remove that entry and add the new one. Whether C011 actually separates records that share those three fields is probably not certain. The intended fourth key is 比較単価, so I am replacing the C011 comparison with 比較単価 and leaving the other three conditions as they are.

The single-match rule stays. When no entry matches, or more than one does, the code still skips the replace path. Those branches still need a look, so I can be sure the new key doesn't send records into them that used to be replaced. The conditions use `And`, so all of them are evaluated. If 比較単価 can be Nothing, the comparison needs checking.

A test should load two existing entries that agree on name, spec and unit but differ in 比較単価. It should confirm that only the entry with the matching 比較単価 is replaced.